The on-screen message text has a backing text element, MessageBack, that is created disabled during scene setup. Because of that it never shows behind the message title and text, so messages lack their intended backdrop and are harder to read. Messages should display with this backing visible.

In the scene-building code for messages, `msg.msgBack` is created with `Kit.Text` under the message object, at a slightly different position from `msgTile` and `msgText`. Right after creation its `enabled` flag is set to false. I could not find anything that turns it back on, so the backing text stays hidden even when messages are written into it. I still need to confirm that by searching the message-showing path for writes to `msgBack.enabled`.

The simplest fix is to leave the component at its default enabled state, the same as the title and text elements. Toggling it on whenever a message appears is the alternative, but that adds state to keep in sync. It also makes no difference while the text is an empty string, since empty text renders nothing.

A test should bring up the scene, trigger a message, and check that `msgBack` is enabled and holds the expected back text.